Localised-string lookups across the UI and game code are still routed through the `DravoNia` class, which is an unclear and misleading home for localisation. Every caller should look up translated text through a dedicated localisation entry point, so that localisation has a clear single owner. Shown text and behaviour must not change.

In `WQLocationsPanel`, each location button gets its title from `DravoNia.GetLocalisedString`, applied to a string column of the query results: column 1 in the first loop, column 2 in the second. The second loop sets both the Normal and Highlighted states. The same pattern shows up in the shop export code, the text-decision events, the fast-travel overlay and the opening screen. Localisation has nothing to do with whatever else `DravoNia` is responsible for, so keeping the lookup there couples unrelated code to it. I'm moving all callers to `Localisation.GetLocalisedString`. This is a straight rename of the call target with the same argument and the same return use, which keeps the change mechanical and reviewable.

Many files are affected, so I'll search the whole project for every remaining `DravoNia.GetLocalisedString` reference and update each one. A missed caller would either fail to build or keep the old coupling, depending on whether the old method stays. I still need to confirm that `Localisation` resolves from these files without extra usings. A test should check that, for the same key, button titles and exported text come out identical to before, including keys that have no translation.